Clicking the button to join a random created game reads the room's mission properties after a fixed delay, not when the join actually finishes. On a slow connection the properties are read too early, and on a fast one the user waits for nothing. The properties should be read as soon as the join completes or fails.

Right now OnClick calls NetworkManager.Instance.JoinRandomGame(). If that returns true, it shows WaitingControl and schedules SetMissionProperty with Invoke after 1.25 seconds. If it returns false, it shows the "games_not_found" alert. A true return only means the request started, so the fixed delay is a guess. It can fire before the room exists, or hold the user longer than needed. Instead of tuning the delay or polling, I want to react to the network callbacks: OnJoinedRoom for success and OnPhotonJoinRoomFailed for failure. Both end in SetMissionProperty, which then presumably handles the no-room case; that still needs a look.

I use a waitingForRoom flag so the callbacks only act after this button started a join, not on joins started elsewhere. I set the flag and show WaitingControl before calling JoinRandomGame, in case a callback fires right away. If the call returns false, I clear the flag, hide WaitingControl, and show the same alert as before. A test should check that SetMissionProperty runs exactly once per click, on either callback, and never for joins this button did not start.